The link editor tests for sysadmin entry 146 (document type to function group) are split into two tests. Each creates its own test function group, opens the editor and links a document type before it can check anything. The copy test repeats the whole linking setup only so it has something to copy. I want one test that links a function group to a document type and then copies those links to another document type. It should check both results and clean up after itself. The suite should stay shorter and easier to maintain without losing coverage of either behaviour.

Right now there are two tests. Link_editor_146_links_a_function_group_to_a_document_type inserts function group 990202 and opens frmVerbindungEditor with "Dokumenttyp", "funktionsgruppe", "dokumentindexmutation", 146. It links the group and asserts three things: no message box, one active dokumentindexmutation row for document type 9402, and the new row appearing in c1DatenBottom. Link_editor_146_copies_the_links_of_a_document_type_to_another does almost the same with group 990203. It selects 9401 in c1DatenLeft and the group in c1DatenRight, then clicks BtnVerbinden. After that it answers the input dialog with "9402", triggers VonDokumenttypKopierenToolStripMenuItem and asserts the "Kopiervorgang abgeschlossen." box and a row for 9402. Apart from the copy step, the second test's setup repeats the first test's linking with a different group and document type.

I'll fold the copy step onto the end of the first test. Once the link to 9402 exists and has been asserted, I queue Eingabe("9401") and click the copy menu item. Then I pump the UI and assert that Ui.Boxes holds exactly the completion message. I also assert one active row for document type 9401 with funktionnr 990202. The test is renamed to say it links and copies. I considered pulling the shared setup into a helper, like the new Importieren helper elsewhere. That would still leave two tests opening the editor and linking a group just so one of them can reach the copy. Chaining the steps reuses the link the first half already makes.

Ordering matters. The empty-Ui.Boxes assertion after linking has to run before the copy, because the copy then adds exactly one box, and an equality check on that one message would catch stray boxes. The 9402 assertion also has to come before the copy, so it still reports the linking result on its own. The finally block deletes every dokumentindexmutation row with funktionnr 990202, which covers both 9402 and 9401, and then the group itself. The initial delete also clears leftovers from an aborted run before the insert. Group 990203 is no longer used, so it needs no setup or cleanup.

The merged test should pin down three things. Linking alone produces no message and writes an active row. The copy reports completion with exactly that message. The copy leaves exactly one active row for the entered document type with the same function group. Beyond this test, I should look over the rest of the file and the test project for anything else that refers to 990203.